The Game class uses several local variable names that are misspelled or say nothing about their purpose. The do/while loop flag in SetAddResearchNumber and in the unit-cycling method is called `skil`, even though it only decides whether the loop runs again. The status-processing code has a flag called `fozen` that marks a frozen unit. These names make the loops and the frozen-unit branch harder to read and easy to misunderstand. I want them renamed to clear, correctly spelled names. Gameplay behaviour must stay exactly the same. This is a readability cleanup only.

SetAddResearchNumber adds the given Number to the current player's SkillTree.ResearchNumber. It then runs a do/while loop. Each pass resets a boolean named `skil` to false and switches on SkillTree.Number. If ResearchNumber is still at least SkillTree.Ratio afterwards, it sets `skil` to true so the loop runs again. The flag has nothing to do with skills. It only controls whether the loop continues, and the misspelling makes a reader think it belongs to the skill tree.

The unit-cycling method has the same pattern. After an early return it declares `skil` as false and increments selectedUnit inside a do/while. Then it switches on UnitDisplay, with a case before the in-action and end-of-action cases. When a suitable unit is found, it selects that unit through CameraController, moves the camera to it, and sets the flag to false. When no unit is found, or the display moves on to the next UnitDisplay state, it sets the flag to true. The loop ends on `while (skil)`. Here too the variable means "go around again".

In the per-unit status processing, a local `fozen` starts as false. It becomes true in the status case that zeroes MovingForc, disables Counterattack and clears IsMobile. Later, if MovingForc is above zero, `fozen` decides whether the Outline.Frozen handling applies. This is just a typo for "frozen". It sits right next to Outline.Frozen, which makes the mismatch obvious.

My plan is to rename `skil` to `repeat` in both methods, because that says exactly what the flag does. I will rename `fozen` to `frozen`. I considered names tied to each loop's purpose, such as a level-up flag for the research loop and a keep-searching flag for the unit loop. A single generic name keeps the two loops consistent, and it fits the do/while structure. I am leaving project-wide misspellings alone, including Tybe, MovingForc, Playeinfo and SKill. They are fields and types used outside these methods, and renaming them would ripple through other files and possibly serialized data. The locals are scoped to one method each, so renaming them cannot break anything outside.

Edge cases are simple. I must rename every assignment and the while condition in each loop, or the code will not compile. No other variable in these methods may already use the new names. `repeat` is not a C# keyword, so it is a valid identifier. The unit-cycling method has one else branch in the end-of-action case that does not touch the flag, and it keeps that behaviour. The companion cleanup in MobileAttack follows the same idea: it renames the foreach variables `s` to `player` and `he` to `skill`. That is consistent with this work, and no further change in this file depends on it.

No logic changes, so a test should confirm behaviour is identical. SetAddResearchNumber should still loop while ResearchNumber is at least Ratio and end up with the same SkillTree state. The unit-cycling method should still select the same next unit and move through the UnitDisplay states the same way. A unit with the freezing status should still get the Frozen outline handling. Compiling cleanly is the main check, and a quick play session covering research gain, unit cycling and a frozen unit would confirm nothing moved.